The editor job tests barely check the deck texture export. The current test starts the save, waits a fixed number of frames, and passes if any .tga file exists anywhere under the persistent data path. A stale file from another test, or a tiny broken image, would still pass. Two user-facing flows have no coverage at all. One is recording a video of a finished design and then deleting it. The other is capturing a hand-drawn shape into the drawer with its name and category.

These three flows should each be checked for real results. There is also a bug: after the movie panel closes, its surrounding popup stays visible.

Today the deck test calls SM.StartCoroutine(SM.SaveDeckTexture()), runs 30 frames, and asserts that Directory.GetFiles finds at least one *.tga, searching all subdirectories. The search is too broad and the frame count is a guess. It never checks that the export went to the session folder or that the image has the right size. I'll trigger it with SendMessage("SaveDeckTexture"), which is probably closer to how the game calls it. Then I'll use Session.Until, bounded at 200, to wait until exactly one "Deck *.tga" sits in s.folder. The width field of a TGA header starts at byte 12, so reading an Int16 there and asserting at least 9900 shows the mosaic really spans the deck's 9900 pixels.

For the video flow I'll finish the design with CompleteDesignButtonPressed and let it settle. Next I'll take the CaptureBase from ReferenceManagerSplash's movieBase, start recording on the FinishPanel, and wait up to 400 for IsCapturing. After calling EndCompleteDesignProcess, I wait until HelpManager's _currentMovie points at capture.LastFilePath. At that point the file must exist, and after DeleteCapturedVideoConfirmation and a few frames it must be gone.

The test scene needs more setup for this. The countdown prefab likely needs a ParticleSystem. The movie panel needs a MoviePopup parent that starts inactive. That parent also exposes a bug: CloseMoviePanel deactivates currentMoviePanel but leaves the popup around it showing. I'll make it hide the parent too. This assumes the panel always has a parent, which holds in the test scene; how the real scene nests it still needs a look.

For shape capture I'll clone the cube's mesh data. The clone gets a fresh GUID from SocialManager and empty attachment points and rotations, then goes into MeshManager. I'll open the Shaper capture with it, set the title to "Star", press next, and wait up to 60 for the root panel to close. The test should then pin down three things. A .png exists under PATH_MESHES for that ID. The .mshmeta file deserializes through DoDeserializeMetadata. The result has the name "Star" and the category "_drawn". The capture path probably touches FollowObject on the outline and shadow cameras and a Blur on the shadow camera, so the scene setup needs those components.